Cycling cameras, either with the C key or through the on-screen button, throws an exception when the camera switcher has no cameras assigned. With an empty camera list, both should simply do nothing so that scenes without configured cameras keep running without errors.

The on-screen handler `changeCamera` is documented as doing the same cycling as the C key in `Update`. Its own comment says that with an empty `cameras` array the else branch indexes -1 and throws. Both paths increment `currentCameraIndex` and log before touching the array, so an empty array has no valid element to switch to. I want to stop both paths before they change any state. In `Update`, I add `cameras.Length>0` to the key check. In `changeCamera`, I return early when the length is zero. I also rewrite the doc comment so it says the empty case is a no-op instead of describing the crash.

I considered guarding only inside the else branch, but then the index would still be incremented and the log would still print for a switch that never happens. Checking at the entry keeps `currentCameraIndex` untouched. I am assuming `cameras` is never null, which is probably true for a serialized field, but I should check that. A test should call `changeCamera` and simulate C with an empty array, then assert that nothing throws and the index does not change. A second check should confirm that a non-empty array still cycles as before.